When a brand zone is opened from the first-level panel, the second level keeps the entry data of whatever second-level panel was open before it. Refreshing, or restoring saved panels, then refetches that stale second-level content over the brand zone. The brand zone should stay as it is and be reloaded together with the first level.

In the first-level branch, a BrandZoneData item opens the CompilationPanel as a second-level panel directly. It does this without touching LevelTwoEnterData, so that field still holds the entry data of the last real second-level panel. The refresh path runs OpenOneLevelPanel and then, whenever currentLevelTwoPanel is non-null, calls OpenLevel2Panel(LevelTwoEnterData, currentPageNum, true). The restore path shows the saved data and then always calls OpenLevel2Panel(enterData, pageNum, true). With a brand zone open, both replay the wrong request, or a null one.

I'll clear LevelTwoEnterData in the BrandZoneData branch and treat a null value as "no second-level entry". Refresh and restore then skip the second-level refetch when it is null. The brand zone content comes from the first-level data, so re-running OpenOneLevelPanel already refreshes it. I won't try to build a synthetic entry for brand zones, since the first-level reload covers them. Whatever saves the restore state should probably save this null as well; that still needs a look.

A test should open a normal second-level panel, then a brand zone, then refresh. It should check that no second-level request goes out and the brand zone stays on its page.